In Options > Templates, the preview pane starts empty until a structure is loaded. Passing the mouse over that empty preview, or clicking it, should do nothing. Today it goes into the normal editor mouse handling, which has no structure to map the pointer onto, so the dialog can fail before the user has added anything. Hovering is unavoidable on the way to the controls, so this has to be harmless. A user must then be able to add a structure under a name and use it from the template tool.

The empty preview already paints its placeholder text centred in the client area in gray, and that is the only case where it behaves differently. Mouse move and mouse down still go to the base editor handlers. Those handlers probably expect a structure to map screen coordinates onto, so hovering over an empty template is likely where things go wrong.

My fix is to override OnMouseMove and OnMouseDown in that preview class and pass the event to the base handler only when IsEmpty is false. This follows the existing painting branch, which also keys on the empty state. The alternative is to make each base mouse handler tolerate an absent structure. That reaches into shared editor code for a case that only this preview reaches, so I prefer guarding at the edge. Other handlers, such as mouse up or wheel, may need the same guard. That still needs a look, but move and down are the paths a user hits first.

The existing template-tool test builds the template file directly on disk, so it never touches the dialog. I will rewrite its setup so it opens menuTemplates and finds the TemplateEditor. The test sends an OnMouseMove at a point while the preview is still empty, then loads a three-atom chain. It picks the test folder in the combo box, types "Propanol" and clicks Add. Because the dialog now chooses the file name, the assertion can no longer expect "01-Propanol.ecsk". It should only check that the grid's first file lives in the test folder. The rest of the test keeps exercising the template tool on the editor as before.